The comment above the high-resolution temperature min/max labels is misleading. It implies the label may show a unit that differs from how the value is stored in the *Cels fields. That invites a needless "fix". The comment should describe accurately how the label's unit relates to what gets stored.

The label for the minimum temperature is built with TemperatureUtils.GetUnitsLabel(true). The value typed into the entry ends up in the *Cels fields. The current comment says the label "shows the unit from TemperatureUtils" but the value is stored "unconverted". Read together, that suggests the label follows the user's display unit while storage stays in Celsius, which would be a real mismatch. As I read the call, passing true asks for the Celsius label, probably regardless of the display preference, so the label and the stored unit already agree. The comment is what is wrong, not the behaviour.

I am rewording the comment to say that the labels ask TemperatureUtils for the Celsius label, the unit in which the *Cels fields store the entered value. I am not changing the label code or adding a conversion, because the code is already consistent. I am writing "labels" because the max label is probably built the same way, and I should check that it is. I also want to confirm that GetUnitsLabel's true argument really does mean Celsius. Nothing at runtime changes, so no test is needed for this wording.